When a request to the server fails because the connection timed out, the client sometimes treats it as an ordinary failure instead of a timeout. Error text that says "timed out", such as "The operation has timed out", gets no longer timeout and no back-off before the next try. It just retries at once with the same timeout, which is likely to fail the same way. Any failure message reporting that an operation timed out should get the same retry handling that "timeout", "time out", "time-out" and 504 responses already get.

Several request methods in LibServer share the same retry block. On failure, while sleepCount is below RetryCount, they check the message text. If it contains "504", or its lowercase form contains "timeout", "time out" or "time-out", they count it as a timeout. In most of these methods that raises timeOut to DefaultTimeout * (sleepCount + 1) and sleeps for SleepTime * sleepCount before retrying. In the last one, around line 754, only the sleep happens. Any other failure retries straight away with the current timeout, as the comment above the first block says.

The gap is the past-tense wording. "The operation has timed out" contains none of the three spellings, because "timed out" is not "time out" or "timeout". So a real timeout falls through to the immediate-retry branch and never gets the longer timeout or the sleep. The fix is to add "timed out" as one more lowercase substring in each of the five conditions. The rest of each branch stays as it is, including the one that only sleeps.

I could pull the test into a shared helper, since it is copied five times and this is the sort of drift that copies invite. Or I could match on exception types such as WebExceptionStatus.Timeout. But the methods work on a message string, and I'm not sure every caller keeps the exception around. Adding the substring in place keeps the change narrow and matches the file's existing style. A helper would be a reasonable follow-up. I still need to check whether any other file has the same condition copied.

Edge cases: the match runs on ToLower(), so "Timed Out" is caught too. "timed out" holds no other listed substring, so nothing is counted twice. A message that only mentions a timeout for an unrelated reason would now also back off, which is harmless. The sleep in the first retry is SleepTime * 0, so the first back-off is zero either way. A test should feed a "timed out" failure into one of these methods and check that timeOut grows to DefaultTimeout * (sleepCount + 1) and that the retry is delayed. It should also check that an unrelated error message still retries at once.